The sizes that battle character models are drawn at are written as raw numbers in several places: 0.7 for allies and 1 for enemies. They are used when placing models during wave animations and in the related scale and projection calculations. Changing either size means hunting down every copy, and a missed copy leaves models and calculations out of step. The ally and enemy scales should each be defined once and shared everywhere.

In BattleWaveAnimation, enemies placed for a wave get SetModelScale(Vector3.one * 1F) and allies get Vector3.one * 0.7F, with a comment noting the 0.7/full split. The same two literals recur in the other battle setup that sets model scale, and in the height calculation that multiplies by model.characterHeightScale. The bone-to-viewport projection already uses an ALLY_SCALE constant for allies but still hard-codes 1f for enemies. Nothing ties these copies together, so they can drift apart.

I'll put the enemy scale beside the ally scale in BattleDefine and use BattleDefine.ALLY_SCALE and BattleDefine.ENEMY_SCALE at every site. The values stay 0.7 and 1, so behaviour should not change. I'm adding an enemy constant as well, even though its value is 1, because dropping the multiplier would hide the symmetry and make a later enemy resize easy to miss. The comment about 0.7 allies and full-scale enemies can stay, since it still describes the values. A check should confirm that models and the projected UI points are unchanged for both sides.